Across the data-access classes, the catch blocks log and return exception text with `ex.Message.ToString()`, and in a few places with `Convert.ToString(ex.Message)`. `Exception.Message` is already a string, so these calls do nothing. They clutter every error path and make readers think a conversion is needed. The cleanup should make every such catch block use the message directly, in log lines, in `ErrorMessage` values and in `result.Message` text. What callers see, and what gets logged, must stay exactly as it is now. This is a readability pass, not a change in behaviour.

In this file the catch blocks of the register, user-info, send and special-needs methods all build log text as a prefix such as "APIRegisterUser result:\n" plus `ex.Message.ToString()`. Several of them also put `ex.Message.ToString()` into `MessageResult.ErrorMessage`, and one adds "An error occured. " in front of it for `result.Message`. One place already does it the plain way: the Send handler logs with `.ToString()` but sets `ErrorMessage = ex.Message` directly. That mix is itself a reason to make the code consistent. The other data classes have the same pattern, and a couple of them use `Convert.ToString(ex.Message)`, one inside a `Debug.WriteLine` and one setting a `Response.ErrorMessage`.

The extra call does nothing because `Message` is typed as `string`. Calling `string.ToString()` returns the same instance. Concatenating with `+` already turns the value into a string, so the call adds nothing there either. The obvious alternatives are to keep the calls, to swap them for string interpolation, or to add a helper that formats exceptions. I'm choosing none of them. Interpolation or a helper would mean rewriting every log line and deciding on a new format, and that goes beyond a no-op cleanup. Plain `ex.Message` is the smallest edit that is clearly equivalent. I'm also leaving the log prefixes as they are, even though several handlers reuse "APIRegisterUser" or "APIGetUserInfo" labels that don't match their method. Relabelling them would change the log output, and that belongs in a separate change.

The one edge case is null. In .NET, `Exception.Message` gives a default text when none is supplied, so in practice it is not null. In principle, though, a derived exception could override it to return null. Today `.ToString()` on a null value would throw inside the catch. After the cleanup, the concatenation treats null as an empty string and the assignment stores null. So the only behavioural difference is that an exception thrown from inside the handler can no longer happen. `Convert.ToString(null)` for a string already returns null, so those sites don't change at all. The `ex.InnerException.Message` use stays guarded by its null check, and the `ex.StackTrace != null` block is left alone.

The same edit goes into the Shopping.Data class, the special-needs class and the meeting/pricing class, including the `Convert.ToString` sites. The rest of the codebase still needs a search for leftover instances. There is no new behaviour to test. A regression test could make a method's dependency throw an exception with a known message and check that the returned `ErrorMessage` and logged text match what they were before, for example "An error occured. " followed by the message.